The local in `QueueExportPackageDownloadAsync` that holds the export-package download task context is named `qtc`. The name is an unclear abbreviation, so readers have to decode it before they can follow the method. It should get a descriptive name that matches how the rest of the codebase is being tidied. Behaviour must not change.

`QueueExportPackageDownloadAsync` builds a `QueueTaskSytadexRefbookExportPackageDownloadContext` from the request's data source name, package id and three flags. It stores the context in `qtc` and passes that to `QueueTaskEntity.New` along with the task type and its description. The task is then added to `_context.QueueTasks` and saved before the run starts. The only issue is that the abbreviation says nothing about what the variable holds. I'll rename it to `queueTaskContext`, which follows the `QueueTask...Context` type name without repeating the whole long name.

This is a purely local rename. The constructor arguments, the description string, the save order and the comment about storing before `RunAsync` all stay exactly as they are. The same cleanup is happening elsewhere: `eprm` becomes `misRefbookApi` and `settingDAv` becomes `auditLogVacuumSetting`. Because the rename is local, no other code in the project is affected by it. No new test is needed, since behaviour is identical. Existing tests for queuing the download, if there are any, should still pass and show that the task is persisted with the same context.